The loops that build the "any of the selected items" and "none of the selected items" predicates copy each item into a throwaway local first, with a comment about closures over the loop variable. The copy looks unnecessary and the comment misleads readers. Simplify both loops without changing the resulting predicates.

Both loops walk selectedItems. One starts from PredicateBuilder.False and ORs in ItemEqualExpression for each item. The other starts from PredicateBuilder.True and ANDs in ItemNotEqualExpression. Before each call, the current item is copied into itemCopy. The comment claims this stops every expression from sharing the loop variable. I don't think that holds. The item goes into a method as an argument, so its value is fixed at the call. Whatever the helper captures is probably its own parameter, not the loop variable. Also, in current C#, foreach gives each iteration its own variable anyway. So the copy and the comment add noise and teach something that isn't true here.

I'll pass item straight into ItemEqualExpression and ItemNotEqualExpression in both loops and delete the comment. Nothing else needs to change. A test should use several distinct selected items. It should check that the OR predicate matches each of them and not some other value, and that the AND predicate rejects each of them. That shows every term keeps its own item. It should also check that an empty selection gives the False and True seeds unchanged.